Call sites across the CoolSim forms code are cluttered with explicit downcasts. Examples are casting CoolSimColors lookups to ColorComm and casting args.Data to a dictionary before indexing, even though the values already carry those types. Remove these redundant casts so the code reads cleanly and keeps behaving the same.

When a rack device is not a server, or is a server with no color, this file picks a default. It looks up "Rack Server", "Rack Blank" or "Rack Gap" in CoolSimColors.Instance by the device kind. It then casts the result to ColorComm before calling GetAsSystemColor().ToArgb(). That cast is noise if the indexer already returns a type that exposes GetAsSystemColor. That is probably true after the related typing changes, but I need to confirm the indexer's return type. The same cleanup runs through other files: the session's CurrentContext no longer needs ICommBase, args.Data is indexed directly, and geom.Color.A.Value is read without an AtomComm<double> cast.

I am dropping the casts rather than adding typed helper accessors. The indexer itself should carry the type, so a wrapper would only hide the cast, not remove it. Behavior must not change. The same color name is chosen per kind, and the condition for applying it stays the same. A test should pin each kind to its default ARGB, and should check that a server with a nonzero color keeps that color.